A player with no armour still has their first hit soaked up as if armour were there, and only later hits reach health. An empty armour value should absorb nothing, so the very first hit lands on health and scoring reflects it.

In `PlayerHit`, health is only damaged once `Player_Armor < 0`. The comment says the same: armour absorbs every hit until it falls below zero. So at exactly zero armour a hit still goes down the armour branch, and an unarmoured player gets one free hit. The end tests work around this. The game-over test needs three 200-damage hits, and the star test fires a throwaway `PlayerHit 1` before the real damage. The fix is to treat zero as empty, so the condition becomes `Player_Armor <= 0` and the comment should say "while any is left". Armour that is worn down to exactly zero now also stops absorbing from the next hit on. That matches the intent.

The tests then lose their padding. The priming hit in the star test goes. The game-over test gets a check after its first hit: health is -80, the saved "Armor" pref is still 0, and the soldier is still active. It also checks that the second hit deactivates the soldier, since game over fires on the hit after health has dropped to zero or below.